The credential-writing code in this namespace is hard to read. The method that writes a credential builds the native structure into one local and then copies it into a second local before passing it to CredWrite, and NativeCredential.FromManaged takes a parameter named "cf", which says nothing. I want the names tidied so the flow is easy to follow and easy to review, with no change in what gets written or how errors are reported.

Right now the write path calls NativeCredential.FromManaged, which copies the target name, user name and password into CoTaskMem blocks and fixes the type as Generic with a zero comment and alias. The result goes into "unmanagedStructure", and that is then assigned to "credentials", which is passed by ref to CredWrite. The extra variable does no work, and NativeCredential is a struct, so it only makes a copy that nothing else uses. I plan to assign the FromManaged result straight into "credentials" and rename the parameter "cf" to "managed". That is better than keeping both locals and only renaming one, because the second local suggests some step happens between them when none does. The ref call, the error capture right after CredWrite, and the fields FromManaged fills all stay as they are.

Any later code in the method that reads "unmanagedStructure", for example to free the CoTaskMem pointers, probably needs to use "credentials" now, and I still need to check that. Since "credentials" is passed by ref, CredWrite could in principle change the struct. If cleanup ever read from the unused copy, it could free something different from what CredWrite saw, so one variable removes that question. The same naming cleanup also applies elsewhere: TokenResponse's "b" and a hand-written try/finally that should be a using block. A test should confirm that a written credential reads back with the same target, user name and password, and that the last-error value after a failed write is reported unchanged.